This log message record class overrides equality, but its hash code still comes from the base object implementation. Two equal records can therefore hash differently, which breaks dictionaries, hash sets and LINQ distinct operations. The hash code should agree with the value-based equality.

Right now GetHashCode simply returns base.GetHashCode(), so it is reference-based, while the class's Equals override just above probably compares the record's fields. That breaks the contract that equal objects must have equal hash codes. Two separately loaded copies of the same log entry, say MessageId, ProductionCompanyId, Factory, Project, Text and so on all matching, would land in different buckets and never be recognised as duplicates in a HashSet or Dictionary. I need to check that the fields I combine are exactly the ones Equals compares. If Equals uses fewer fields, hashing extra ones would break the contract again.

I'll use the classic seed-17, multiply-by-31 combination inside an unchecked block so that overflow wraps. HashCode.Combine would read more neatly, but I'm not sure the target framework has it, and it only takes eight arguments while there are ten fields here. The int fields can be added directly. Factory, Project, Text and CreatedBy are reference types that may be null, so each null contributes 0. CreatedDate hashes through its own GetHashCode. A test should build two distinct instances with identical field values and assert that they are equal and give equal hashes. It should also cover instances with null string fields.